Parameter and local names across the app are hard to read. Some are throwaway or misleading: the calendar event argument is called `pru`, a rating list is called `ListUsertoken`, and there is a typo `eventsWhiteQrCode`. Someone reading the calendar code cannot tell what these names hold. I want names that say what each value is, applied consistently across the interfaces and their platform implementations, with no change in behaviour.

In the Android `Reminder`, the explicit implementation of `ICalendarDroid.CreateCalendar` takes the event as `global::WelroTor.Event pru`. It reads its `Name`, `Notes`, `Date` and `EndDate` into `ContentValues` for `title`, `description`, `dtstart` and `dtend`. The name `pru` says nothing about the value, and the fully qualified type is noise, since the class already sits inside `WelroTor.Droid`. I'm renaming the parameter to `evento` so it matches the name I'm also giving the event in `RatedPage`, `CommentViewModel` and the interface declarations. I'm also shortening the type to `Event`. That only works if `Event` resolves to `WelroTor.Event` inside this namespace, meaning nothing else named `Event` is closer in scope, so I still need to check the usings.

This is a pure rename. The `GetDateTimeMS` calls keep passing the 1-based month exactly as before, and the timezone and `hasAlarm` values don't change. Interface parameter names don't have to match the implementation. Even so, I'm updating `ICalendarDroid` and `ICalendarIOS` to `evento` as well, along with the iOS implementation, which probably needs a look. That keeps everything readable in one place. There is nothing new for a test to cover; the project just needs to build and behave as before.